The airport helicopter test checks only the level label and the remould-item count after a remould. It never checks that the airport panel shows the helicopter's attack, fuel and ready time for the current level, or the next level's values in the upgrade preview. A wrong stat table or a missed refresh after the level rises would go unnoticed. The test should cover both.

Right now Airport_RemouldRaisesTheLevel_FuelIsBoughtThroughTheTrade opens the airport and checks "Lv.1" and the "[DCA200]2[-]/1" remould count. It clicks BT_Remould, waits for "Lv.2", and checks the count drops to "[DCA200]1[-]/1" and the server state shows plane level 2 with one item 1401 left. The stat labels under FR_Right are never read: LB_Attack, LB_Oil and LB_PlanTime, plus their "Add" twins under UpObj/ for the next level. A panel that shows the wrong level's stats, or never refreshes after the remould, would still pass.

The current-level labels sit directly under FR_Right/, and the preview labels sit under FR_Right/UpObj/ with an "Add" suffix. That makes a small helper worth having. It takes the frame and the suffix and returns the three labels as a tuple, so each check is a single equality. Before the remould I expect level 1 to read 50 attack, 200 fuel and 3 ready time, and the preview to read 150, 300 and 50. After the remould the plain labels should show 150, 300 and 50. That proves the panel refreshes from the new level and not the cached one, and that the preview matched what level 2 turned out to be. I'm leaving the after-remould preview unchecked, since what it shows past the next level probably depends on the table's maximum level and still needs a look.